The bill permission checks (edit, delete, check, uncheck, close, reopen, void, unvoid) accept either a bill object or the name of the maker, checker, closer or voider. When that name is null, for instance because the field was never filled in on the bill, the check crashes with a null reference instead of giving an answer. A null name should be handled the same way as any other name: compared with the current operator, with a normal result and message back. Then screens can pass a missing name straight through without guarding it first.

Each of the Fun_Allow…Bill helpers in the "单据操作的控制" region begins with the same test: if oBill is a string, it hands off to Fun_IsCurUser with the role label ("制单人", "审核人", "关闭人" or "作废人") and returns that result. In every other case it treats oBill as a bill. Most helpers call Fun_Model, which reaches the public omodel field through oBill.GetType(), and then check the header state with Fun_Allow. Fun_AllowDeleteBill instead passes the bill on to Fun_AllowEditBill.

The trouble is that C#'s "is string" is false for a null reference. A caller that reads a maker or checker column, gets null and passes it in does not reach the string branch. It falls through to Fun_Model, where oBill.GetType() throws. For Fun_AllowDeleteBill the null goes one step further into Fun_AllowEditBill and fails in the same place. Null here nearly always means "this name is empty", which belongs to the string case. It can never be a bill object, because there is no model to read.

I see two other places to fix it. I could make Fun_Model return a blank model for null, but then the helper would report state messages such as "单据不存在" when the caller was really asking about a person, and that is the wrong question. I could require callers to turn null into "" first, but there are many call sites and the failure is easy to repeat. Widening the guard at each entry point to "oBill == null || oBill is string" sends null down the path it is meant for. The cast (string)oBill on null gives a null string, so Fun_IsCurUser gets the same role label it would get for a real name. I will also extend the region comment to say the name argument may be empty, so the contract is written down.

Fun_IsCurUser itself still needs a look. The fix only helps if it accepts a null argument without dereferencing it, ideally by comparing through the same Empty-style helper used elsewhere, or by normalizing to "". If it calls a method on the string directly, it needs the same care, or the exception just moves one frame down. I expect a null maker to be rejected as "not the current operator" with the role named in sError, but I should confirm that from its body and not assume it.

In Fun_AllowDeleteBill the widened guard returns before the delegation to Fun_AllowEditBill. Fun_AllowEditBill has the same guard anyway, so the order is harmless. Bill objects of every kind, including those with HInterID of 0, keep going through Fun_Model and Fun_Allow with the same conditions and messages. Nothing about the state checks changes.

For tests, I want each of the eight helpers called with a null first argument to return without throwing, and to give the same boolean and the same kind of sError as it gives for an empty string. That pins down null and "" as equivalent. A second case passes the current user's name and expects true, and a third passes someone else's name and expects false. Together these show that the string path is unchanged and that null has only joined it.